The DORLENEX code calls the taomsg message helpers, but it does not compile against them. It refers to the save dialog's result values by names the result enum does not define, such as SAVE, NOSAVE, SAVEAS, ALLEXIT, EXIT and CancelButton. It also calls InformationMsgShow and WarningMsgShow with only a message and a caption, with no button text and no owner form. These calls should compile without changing how the dialogs behave.

The save-message result enum currently defines only the TaoMsg* members, such as TaoMsgSave, TaoMsgSaveAs, TaoMsgSaveProj, taoMsgSaveNo and TaoMsgCancel. The owner-taking subs InformationMsgShow and WarningMsgShow need all four arguments, so a two-argument call fails. The least invasive fix is to add alias members inside the enum, each set equal to an existing member, so a comparison works whichever name is used. The other choice is to rename the call sites, and that touches code I would rather leave as it is. The values follow SaveMsgShow's button order, which is why NOSAVE maps to TaoMsgSaveAs and SAVEAS maps to TaoMsgSaveProj. Because those mappings do not match the names, I need to confirm them against the button order in frmtaomsgbox. EXIT is a keyword, so it has to be written in brackets as [EXIT].

For the subs, I make buttontext default to "" and owner default to Nothing. That matches what the existing two-argument WarningMsgShow overload already passes. I still need to check that the overloads do not become ambiguous. InformationMsgShow has a Function overload that ends in buttontext. A call with three arguments could match both that Function and the Sub with an omitted owner, and VB prefers the candidate that needs no defaulted parameter, so that call should still go to the Function. A two-argument call to WarningMsgShow should still go to the explicit two-argument overload. Tests should confirm that both two-argument and three-argument calls compile and reach the expected overload. They should also confirm that each alias compares equal to its target value.